The ServerSessionLocks table in the configuration database is always empty. When a server session opens a database or table, queries against ServerSessionLocks return nothing, so an administrator cannot see which session holds which lock. They cannot tell who blocks a database, table, view, routine or row. The table should list, for each server user session, every lock it holds: the database, the object name and type, and the lock kind (shared, exclusive, transaction or row), with the row number for row locks. Local sessions may still produce no rows.

Today the session manager keeps no record of which locks it holds in any form another session can read. Lock state is held on the objects themselves. Each lockable config object has a LockState made of flag bits, lsSharedLocked, lsExclusiveLocked and lsTransactionLocked. Row locks are held per table manager in FRowLocks, and for transaction-held rows in FTransactionRowLocks. LoadServerSessionLocksTable cannot gather anything, so I need a way for the session manager to turn that scattered state into a flat list.

My plan is to give the session manager a lock list made of an array, a capacity and a count. GetLocks fills it, and NumLocks and Locks let the loader read it. FreeLocks empties it afterwards. The loader calls GetLocks on each server user session, reads the entries, and frees them in a finally block. That keeps the list short-lived and stops stale entries leaking into the next query. I could have had GetLocks return a fresh collection each time. A reusable array that grows in 256-entry blocks through edbcommon.BlockOffset and never shrinks fits the style of the surrounding code better, and it avoids reallocating on every refresh. AddLock raises the count before growing the array, so the new slot always lies inside the capacity.

GetLocks walks DatabaseManagers and skips the config database manager. Listing the config database's own locks, which are taken just to read the table, would only be noise. For each database it records the locks on the database object, then on each table, view and routine manager. Tables in the catalog's InformationSchema are skipped for the same reason. One object can carry several flags at once, so AddObjectLocks checks each bit on its own and adds a separate entry per bit. Shared is type 1, exclusive 2 and transaction 3. Row locks get type 4 and store the row number. The loader's switch maps those numbers to text, and for type 4 it adds the row number.

There are some edge cases in the row walk. Row locks are read only when the table manager is Opened, because the row-lock bitmaps are probably not valid for a closed table. FTransactionRowLocks is read only while the table carries lsTransactionLocked, which matches how that list is used. FindNext is driven from a counter that starts at 0. I should check that it does not report row 0 as a lock by mistake, though that depends on how FindNext is written. ObjectType is built with ProperCaseString on the object's TypeName, so a database shows as "Database". The test depends on that exact casing.

Outside this class, LoadServerSessionLocksTable has to stop returning early. It needs to loop over server session managers inside BeginSessionManagerLoop, filling one row per lock with the session handle, session name, database, object name, object type and lock type text. It has to keep producing nothing for a local session, because there the cast to TEDBServerEngineManager fails.

The test should pin down the simplest real case. With a server session holding the Shop database open, a query on ServerSessionLocks filtered on ObjectType = 'Database' should return exactly "Shop,Shared;". That shows the config database is left out, the object type is proper-cased, and the shared flag turns into the text "Shared".